The notoriety response is supposed to spawn on pedestrian waypoints: a random waypoint from an active sector that is outside the player's visibility range. Both spots in NotorietyManager that make this pick still test for the Walk waypoint type. Pedestrian waypoints are classified as People now, so the test no longer matches them. Pedestrian waypoints should be recognised again so that spawning finds valid spots near the player but out of sight.

NotorietyManager has two nearly identical blocks. Each picks a random sector from TrafficPoolManager.ActiveSectors, then a random index into that sector's WayPointsAttachedArray. It looks up that entry in the static PathFinder.path list and accepts it only if its wayPointType equals WaypointListItem.WayPointType.Walk. Only then does it compute a ChebyshevDistance to ThirdPersonPlayerController.PlayerTransform.position to check visibility. The waypoint classification now calls pedestrian waypoints People. The Walk comparison is therefore either stale or no longer names the pedestrian category, so the sampling rarely or never accepts a candidate. I still need to confirm how the enum is defined at this point.

The fix is to compare against People in both blocks. I could factor the shared selection into one helper, but the two blocks are copies of each other and this task is only about the type test. I'll change both the same way and leave the structure alone. The surrounding "walk waypoint" comment still describes the intent well enough. I should also search the rest of the project for other WayPointType.Walk comparisons that pedestrian spawning depends on. A test should set up an active sector whose waypoints are People-typed, with some inside and some outside the visibility range. It should check that selection returns a People waypoint beyond the range and never returns a waypoint of another type.